FileLogger breaks when several threads log at once. Concurrent writes to the same log file can fail with I/O sharing errors or lose entries. Logging from multiple threads needs to work reliably, with every entry written intact, because that is exactly when thread-tagged logs matter.

Both Write and WriteWithThreadID in FileLogger build a quoted CSV row and call File.AppendAllText on _fileName with no coordination. AppendAllText opens the file, writes, and closes it on every call. When two threads do this at the same moment, the second open can probably hit an IOException because the file is in use, and the exception would then come out of the logging call. WriteWithThreadID exists to tag entries with ManagedThreadId, so concurrent callers are clearly expected. My fix is a private readonly lock object per logger instance that both methods take around the append. I format the entry outside the lock so the critical section stays small.

A per-instance lock does not cover two FileLogger instances that point at the same file. The Source setter also empties the file, and that still needs a look to see if it runs unguarded against concurrent writes. A test should start many threads that each write through both methods at once, then check that nothing throws and the file ends up with exactly the expected number of complete rows.